In the maid list, the edit, delete and gender-spinner actions on a card do not reliably act on that card's resident. Tapping "edit" on one maid can save the form values of another card. Deleting can remove the wrong person. Changing the spinner can change someone else's gender. A non-numeric or empty age crashes the app. The success toast and navigation appear before the server has answered, and they appear even when the edit fails. Each card's actions should apply only to its own resident. Bad age input should be refused with a message. Success should be confirmed only when the server confirms it.

Right now MaidExpandableAdapter keeps one `info` Resident and five EditText fields (textname, textsurname, textdocument, textage, textphone) as instance state. GetChildView overwrites all of them every time it builds a child view. The spinner's ItemSelected, the edit button and the delete button are wired to methods that read those fields. So every handler acts on whichever row was rendered last, not on the row whose control was touched. With more than one maid expanded, or after a re-render, tapping edit on the first card saves the last card's form into the last card's resident, and delete removes the wrong person.

The cause is shared mutable state standing in for per-row context. The fix is to give each handler the row's own data when it is wired up. Inside GetChildView I already have `item` (the list entry itself) and the EditTexts from the freshly inflated view. I'll make those locals and attach lambdas that pass them through: spinnerMaid_IteSelected takes the Resident, DeleteMaid_CLick and Delete take the Resident, and EditMaid_Click takes the Resident plus its five EditTexts. One alternative is to tag the buttons with the group position and look the resident up later. That still leaves the EditTexts to find, and it depends on the position staying valid. Closures are simpler and match the fact that each call inflates a new view, so each button gets exactly one fresh handler and nothing accumulates. Once nothing else reads the class fields, I can delete them. `gendertype` stays, since `spinner` is still seeded from it.

While I'm in EditMaid_Click I'll fix two more things. Convert.ToInt16 on the age text throws on empty or non-numeric input, which takes the app down. I'll use short.TryParse instead, show a toast and return before touching the Resident, so a rejected edit leaves the object in listGroup unchanged. The toast and StartActivityForResult(PropertiesActivity, 3) currently run before the awaited EditResident call, and its result is ignored. I'll move them after the await and run them only when docResponse.Result is true. On failure the user stays on the form, and no failure message is added here. I still need to check whether EditResident can return a null response or throw. If it can, the Result check would fault inside an async void, and that may need a guard.

One edge case remains: the spinner's ItemSelected probably fires once on the initial SetSelection. With per-row closures, that first call now writes the row's existing gender back to its own resident instead of to whatever `info` held. That is harmless but worth knowing about. SetSelection now reads item.GenderType directly. A GenderType of 0 would still give -1; I'm not changing that.

The same pattern exists in the children, motorbike and old-adult adapters, and probably in other adapters too. They all need the same treatment: remove the shared fields, pass the row's item and its controls into the handlers, and, where they edit, apply the same validation and success-gated confirmation. Any other adapter with a shared `info` field still needs a look.

For tests, I want to pin down three things. First, with two rows rendered, triggering edit on the first row sends the first row's resident with the first row's text values. Second, delete on the first row calls the delete path with the first resident, and a spinner change on one row changes only that row's GenderType. Third, an age of "" or "abc" shows the message, leaves the resident unmodified and makes no request. A false Result from EditResident must produce no success toast and no navigation, and a true Result must produce both.